In the configurator's channel tree, dragging a sensor onto another channel does not work reliably when the tree runs on Mono. Mono's tree reports the drag as starting from whatever node is under the mouse by then, not from the node that was pressed. So the wrong item can be moved, or the drop does nothing. A plain drag should move the pressed sensor to the target channel, and a drag with Ctrl held should copy it. Separately, rows for items that have no simulation mode, such as channels, should show an empty mode cell rather than any mode text.

The tree control is a TreeList-style wrapper, and each node exposes a `TreeNode` whose `Text` is built from the column display texts. Drag and drop probably goes through `OnItemDrag`, which starts the drag with the item carried in the event args, and then `OnDragDrop`, which takes the dragged node from the data object, finds the node at the drop point and decides between move and copy from the key state. On Mono, `ItemDrag` fires only after the mouse has already moved, and its `Item` is the node under the cursor at that moment. In my test case that is the target channel itself, not the pressed sensor. The handler trusts that item, so the drag carries the wrong node. The drop then either does nothing or tries to put the channel onto itself.

The fix I want is to remember the node under the pointer in `OnMouseDown` and to treat it as the drag source in `OnItemDrag`, falling back to the event's item only when no press was recorded. I prefer this to hit-testing again inside `OnItemDrag`, because by then the pointer has already moved off the source row, which is exactly the problem. I also prefer it to special-casing Mono, because the pressed node is the right source on every runtime. The remembered node should be cleared once the drag finishes, so that a later drag started without a press on this tree does not reuse it.

For the mode cell, the node text is name, three spaces, then mode. Items without a mode, like a SENT channel, probably get some default or placeholder text in that cell today. They should produce an empty mode part, so the text ends in the three spaces. I need to check where the display text for `colMode` comes from and make it return an empty string for config items that carry no mode. Sensors must keep their current mode text.

Edge cases to look at. Ctrl is key state 8, and with it the original must stay in the source channel while a new sensor with the same name appears in the target. A plain move must remove the sensor from the source. After a move the sensor may be a new object, so the test finds it again by name. A press on empty space should leave no remembered node, so a drag started there does nothing odd. I should also confirm that dropping onto a channel row, rather than onto a sensor row, is accepted as a valid target.

The tests need `System.Drawing` for `Rectangle` and `Point`, and `DevExpress.XtraTreeList.Nodes` for `TreeListNode`. I will add a `Node` helper that calls the tree's `FindNodeByConfigItem` through reflection. I will also add a `Drag` helper that mirrors what Mono does: `OnMouseDown` five pixels in from the left of the source row at its vertical middle, `OnItemDrag` carrying the target's `TreeNode`, then `OnDragDrop` at the target's screen point with the requested key state, followed by `Application.DoEvents()`.

The first test adds two PSI5 channels and a sensor in the first channel. It selects the second channel, drags the sensor onto it, and asserts the sensor has left the first channel and sits in the second. It then drags that sensor back with Ctrl and asserts it is still in the second channel while a same-named copy is in the first. The second test adds a SENT channel and compares `TreeNode.Text` for the channel node and for its sensor node against the name and mode display texts joined by three spaces. This pins the empty mode cell on the channel.